The role add/edit dialog doesn't work properly with the current MudBlazor version. The Active switch no longer binds through the old Checked/CheckedChanged parameters, and the `Roles` model reference is ambiguous now that a shared Roles model exists. As a result, toggling a role's active state doesn't stick. The dialog needs to compile and correctly save the active flag again.

This role dialog keeps its list as `IEnumerable<Shared.Models.Roles>`. It binds its MudSwitch with the "Checked" and "CheckedChanged" attributes, and those feed `rolesDto.IsActive`. The newer MudBlazor probably expects "Value" and "ValueChanged" on switches and checkboxes. If so, the old names either fail at runtime as unknown parameters or simply don't bind. I'll keep the same sequence numbers, 42 and 43, and the same `EventCallback.Factory.Create<bool>` lambda. Only the attribute names change, so the rest of the render tree stays stable.

On the type: a `NORDADEX.Shared.Models.Roles` class now exists, and a relative `Shared.Models.Roles` can resolve against the wrong namespace, especially next to folders or classes named Roles. I'll fully qualify it rather than add a using alias as the users page does, because this file is small and it keeps one clear reference. The same Value/ValueChanged rename applies to the signatures, terms, bank details and users pages. A test should render the dialog, toggle the switch, and check that `rolesDto.IsActive` flips both ways.